The Libra test suite has grown repetitive. Separate tests each rebuild the same Grasshopper document only to check one extra fact. Each test class also defines its own private helper for making a grown model. A few assertions pin exact runtime message text, which is fragile. I want fewer, denser tests with the same coverage and one shared setup.

In the serialization tests, AConstructedModelWithoutHistoryComesBackEqual round-trips a default model, and ThePlanarRegionDomainWithAVoidComesBack round-trips again with a rectangle domain that has a hole. Running RoundTrip with the void domain covers both. The equality and empty-history checks can sit beside the IsPtInside checks, at (5,4) outside and (1,1) inside, in one test. I'll keep a short comment noting the void-domain case so the intent survives. The conversion test still asserts that VolatileData is empty, but I'll drop the Contains check on "Data conversion failed from Integer to ModelWithDomain". That string belongs to Grasshopper, not to us, so asserting it ties the test to host wording.

The same clean-up runs through the other test classes. Their private Grown helpers (three- and four-anchor variants) give way to one shared Definitions.Grown that returns the document and the ApplyTransformation. The header-only history export moves into the tabular test, and the undo check reuses the FiveSteps run. The shared Grown still needs to be added, with one fixed anchor and policy setup. Tests that count rows or bars against it may need their expectations checked, because the anchor count and policy setup can differ from what each test used before.